The version singleton is meant to report the title, description, product name and other attributes of the assembly that uses it. Today it seems to report this library's own attributes no matter which application asks. Consumers need the values taken from the assembly that first reads the singleton, so that their about screens and logs show their own product details.

The private constructor calls Assembly.GetCallingAssembly() itself. Its caller is always the Instance getter, which lives in this same assembly, so the attribute lookups read this library's metadata and not the consumer's. The code comment about details depending on who calls first describes the intent, but the code does not deliver it. The constructor needs the assembly of whoever invoked the getter.

I plan to call GetCallingAssembly inside the getter, within the locked branch just before the instance is built, and keep the result in a static field that the constructor reads. The getter must be marked MethodImplOptions.NoInlining. If the JIT inlines it into the consumer's method, GetCallingAssembly would return the consumer's caller, which could be a framework or host assembly. Passing the assembly as a constructor parameter would work too, but a static field keeps the constructor signature unchanged and still needs the same NoInlining guard on the getter. The first caller still decides the values. If construction throws, instance stays null, and the next access captures its own caller again. A test should read Instance from a test assembly that carries distinct title and product attributes and assert that those values come back, not the library's values.